On the title screen, when the sign-in reply says a newer version of the game is out, the player sees a network error stacked on top of the upgrade prompt. Only the upgrade question should appear, so the player isn't confused about what went wrong.

In TitleManager, the branch that handles a sign-in reply reporting a new version sets up the upgrade prompt. Its callback leads into checkRegister with OnCheckRegisterComplete. After that block, nothing stops execution, so the method keeps going into the later status checks such as `if (status < 0)`. That path probably treats the reply as a failure and raises the network error, which then sits over the upgrade dialog. The narrowest fix is to return right after the new-version branch, so that it owns the whole outcome. Reworking the status checks into an else-chain would touch more paths than this bug needs. I still need to check that nothing after that point must run for the new-version case.

The test runs the "auth-new-version" scenario and presses start. It waits up to 10 for SYS_NEW_VERSION, then runs 2 more with no exit condition, which gives any late error a chance to show up. It then asserts that NETWORK_ERROR_H never appeared. That pins down both halves: the upgrade question shows, and NETWORK_ERROR_H never appears over it.